When the adjustment (fuquan/rights) setting is saved, visible candle charts whose setting actually changed do not reload their data. Meanwhile, charts whose setting is unchanged re-request data for no reason. Charts should refetch adjusted candle data only when their adjustment setting differs from the newly saved one.

Right now, for each ChartWidget in chart_grid, the code compares chart.series_pack.right_opt with the newly obtained rights using Equals. It requests fuquan data only when they are equal, which is backwards: a chart whose adjustment actually changed just gets the new right_opt assigned and keeps showing stale data. On top of that, Equals on the rights object may be reference equality, so even the "equal" case is probably unreliable. I still need to check how that type is defined.

I'll compare the fields that matter, Status and IsVolumeExclude, and call request_fuquan_data only when they differ. The comparison must stay before right_opt is overwritten. The visibility and CandlePack checks stay as they are. A test should cover three cases: a visible candle chart whose Status or IsVolumeExclude changes requests data, one with identical values does not, and hidden charts never request.